Logging in again on the same day makes the app download its language texts again, even though it fetched them only a short while ago. If the CDN is down at that moment, the texts can be lost. Texts downloaded earlier should stay in use for a day before they are fetched again.

The expiry check compares DateTime.UtcNow with Instance.langObj.lastUpdate directly. But lastUpdate holds the download time, so any later moment counts as expired. Every new login therefore refetches, even when the version and language still match. The fix is to treat the texts as good for a day after lastUpdate, using lastUpdate.AddDays(1) in that comparison. I am not changing what lastUpdate means, because other code that writes it probably expects it to be the download time. I am not dropping the expiry either, since texts should still refresh daily.

The test extends the existing login flow. After the first login it goes back, logs out, confirms, and clears languages on the fake server's store while holding Store.Gate, which stands in for a CDN that is down. It then logs in again and waits. Opening StackValet must still show the Malay title "Letak Kereta Valet". That pins down that no fetch happens and the cached texts survive.